After buying an item in the shop on level 10, the next item price is marked up by the normal per-level surcharge, which is far too steep there. On level 10 the level surcharge should be a flat 500, so later purchases stay affordable.

When a purchase succeeds, Event_System takes the gems and raises ItemPrice_Times. It then rebuilds ItemPrice as the base Item_Price from the XML, plus (Level_Manager.Level - 1) * 100, multiplied by ItemPrice_Times and rounded up. On level 10 that surcharge comes to 900. Level 10 probably plays differently from the numbered levels, possibly in connection with endless mode, so the linear ramp overshoots there. I am keeping the formula and the multiplier as they are and only picking the surcharge with a conditional: 500 when Level equals 10, otherwise the existing (Level - 1) * 100. This touches nothing on other levels. Pulling it out into a lookup table seems heavier than one special case needs.

This only covers repricing after a buy. Wherever the shop's price is first worked out probably uses the same surcharge and needs a look, so that the first price and later prices agree on level 10. A test should buy on level 10 and check the new price is ceil((base + 500) × multiplier). It should also check that, for example, level 3 still adds 200.